With per-product tax under the VAT pattern, opening a saved sale invoice or challan fails to show the excise head on its lines. The lookup should pick up the head stored with each line, for example NIL. The same kind of failure affects bill-wise invoices, which should reopen with the excise head and tax they were saved with. Right now a saved document cannot be reliably reopened and edited, and it needs to reopen intact in both modes.

When a document opens in PROD mode with TaxPattern "VAT", both grid-filling paths set DcExcise. One path runs from dtSaleDetail and the other from dt. Each matches dtExcMasters rows on the column "ExciseCode" against column 13 of the detail row, then takes ExciseName with First(). The excise master data seems to use "ExcCode": the tests insert into mExcise with an ExcCode column, and the detail tables store SalExcCode and SchExcCode. So "ExciseCode" is probably not a column of dtExcMasters at all. Indexing a DataRow by a missing column throws, and that breaks the open for invoices and challans alike. The fix is to compare on d["ExcCode"] in both places. I'm keeping the same index 13, the same First() and the same empty value for non-VAT patterns.

The same wrong column name shows up in the bill-wise open path and in another form. That form's PROD branch also reads the tax and excise codes from the wrong positions, 19 and 20 where it should be 17 and 19. All of these need fixing together; otherwise one screen still fails. A column alias in the master query would also work, but other code probably reads the master by its real name, so matching it directly is cleaner. First() still throws when a line carries a code that is not in the master, and I'm leaving that behaviour as it is. The tests should set a saved invoice's lines and a saved challan's lines to EXC10001, reopen them, and check that line 1 shows PRD70002 with NIL. A bill-wise invoice should reopen with its saved excise head and tax.